Several view models wrap a service call inside a RunOnBackground lambda. The lambda awaits the call, stores the result in a local variable and then returns that variable on the next line. This adds noise without doing anything useful. The lambdas should return the awaited call directly, with behaviour left exactly as it is, so that these background-loading blocks read more cleanly.

In this view model, three RunOnBackground lambdas repeat one pattern: await a service call, store it in a local, return the local. The three calls are _streamCameraService.GetListVehicleChannel, _streamCameraService.DevicesPing and _geocodeService.GetAddressByLatLng. The local (result or addr) is never read except to be returned, so it is dead weight. I'll have each lambda return the awaited expression directly. The lambda's return type stays the same, so the typed callbacks that take List<VehicleListChannelResponse>, bool and string still bind as before. Exceptions are raised at the same await point, so RunOnBackground's error handling probably sees no difference.

I considered returning the Task without awaiting and dropping async. That changes how exceptions surface and might not match RunOnBackground's delegate signature, so I'll keep async/await. The same cleanup applies to the maintenance and support-issue view models. No new tests are needed. Existing tests of these loads should still pass with the callbacks receiving identical values.